The log book's Modify dialogs (truncate/extend, time shift, repeat, edit) each carry their own identical copy of the cancel flag, the Cancel and Save handlers, and the Escape/Return key handling. That copy makes them easy to let drift apart. They should share one implementation of this behaviour, so every dialog cancels, saves and responds to keys the same way. Only the way each dialog takes and checks its values should differ.

Today ModifyTruncateExtendForm derives straight from Form and declares its own Cancelled field, which defaults to true. Its tsbSave_Click refuses to close when ValuesAllowed fails, and otherwise copies nudStart and nudEnd into StartTimeValue and EndTimeValue, clears Cancelled and closes. tsbCancel_Click and ProcessDialogKey, which maps Escape to cancel and Return to save, are repeated word for word in the other three Modify dialogs. I'll add a common base Form that owns Cancelled, both handlers and the key handling. Save then calls a virtual TakeValues hook, and false keeps the dialog open. Here TakeValues returns false when ValuesAllowed fails. Otherwise it copies the two values and returns true.

The handlers become protected in the base and keep their names. That way the designer's event wiring should still bind to them, though that needs checking. Callers that read Cancelled keep working. Tests should pin down three things: Save with invalid values leaves Cancelled true and the form open, Return acts as Save, and Escape or closing the window cancels.